The project no longer builds because UITransformPanel's six limiter fields (posXInput, posYInput, sizeXInput, sizeYInput, scaleXInput, scaleYInput) refer to InputFieldFloatLimiter as a type in the global namespace. That type is declared in AncientWarfare3, so the lookup fails. The limiter also cannot be built from a native object pointer, which is how the panel reads these fields back.

Please make the panel refer to the real limiter type, and let the limiter wrap an existing native object. The transform panel should compile again and return working limiter wrappers.

Each of UITransformPanel's six limiter properties works the same way today. The getter adds the field offset from il2cpp_field_get_offset(UITransformPanel.NativeFieldInfoPtr_…) to the object's native pointer and dereferences it. If the result is zero it returns null; otherwise it wraps the pointer in a new global::InputFieldFloatLimiter. The property's declared type is also global::InputFieldFloatLimiter. The only InputFieldFloatLimiter I know of is declared inside namespace AncientWarfare3. So the global-qualified name resolves to nothing, and every one of these properties fails to compile.

The first fix is to name the type where it actually lives: AncientWarfare3.InputFieldFloatLimiter, both in the property type and in the construction inside the getter. Since the panel sits in AncientWarfare3.VisualScripting, an unqualified name would probably also resolve through the enclosing namespace. I prefer the explicit qualification because it reads unambiguously and matches the fully qualified style the rest of these accessors use. I considered the other direction, moving the limiter class into the global namespace. I reject it because other code already reaches the limiter through AncientWarfare3, and moving it would break those callers to satisfy one panel.

Fixing the name is not enough on its own. The getter calls a constructor taking an IntPtr, and the limiter, as an ordinary MonoBehaviour with a ValueChanged delegate, probably has no such constructor. I make the class partial and put the pointer constructor in a separate partial part. There it chains to base(pointer), keeping the interop plumbing apart from the limiter's own behaviour. Declaring any constructor removes the implicit parameterless one, so I add an explicit empty parameterless constructor too. That keeps whatever currently creates the component the normal way working.

The null path stays as it is: a zero field pointer still yields null, and only a non-zero pointer gets wrapped. The setters' bodies keep their current shape. Their value type follows the property type, so it becomes AncientWarfare3.InputFieldFloatLimiter automatically. I still want to check that they pass the value to native code in a way that accepts the renamed type. The getters build a fresh wrapper on each read, so callers should not rely on reference equality between two reads.

The same build break shows up elsewhere, and I address it alongside. Several files import namespaces that do not exist, such as Script.VisualScripting, AncientWarfare3.Physics, AncientWarfare3.Libs, SH, Common, Config and Controllers. I repoint those imports to AncientWarfare3, AncientWarfare3.VisualScripting or AncientWarfare3.VisualScripting.Runtime, wherever the referenced types actually sit. Some input nodes refer to SR_ enums that do not exist yet: explosion type, guard pose, unit behaviour, anim mode, vehicle colour, preferred plane target, and the two HUD alignments. I declare them in AncientWarfare3.VisualScripting.Runtime. They start with no members, and their values still need filling in from wherever they are consumed. A few files end up with two identical using AncientWarfare3 lines. That only earns a duplicate-using warning, but it is worth tidying.

The first check is simply that the project compiles. After that, a test should pin down the panel's behaviour. Reading each of the six properties on a panel whose field holds a limiter should return a non-null AncientWarfare3.InputFieldFloatLimiter wrapping that same native object. Reading a property whose native field is empty should return null. Setting a property and reading it back should give a wrapper over the assigned object.